The per-account API client type and its cache are being renamed across the project, from RENTETIX and RENTETIXCache to AGAPI and AGAPICache. The batch operations in this file still use the old names for the keyword, plan and unit loops and for GetTID's account-ID lookup. It will stop building once the old names are gone. The file should use the renamed type and cache so the whole operate layer stays consistent and compiles. Runtime behaviour should not change.

Today the file gets its per-account client the same way everywhere: inside the loops over media ID and account name, it calls RENTETIXCache.GetAPIPro(mediaid, accname) and holds the result in a RENTETIX variable. It skips the account with continue when that is null. GetTID also asks RENTETIXCache.GetAccID for the account ID that goes into the UKey. The type and cache are being renamed to AGAPI and AGAPICache, and the creative, unit and plan operate files are switching at the same time. If this file keeps the old names, the build breaks.

I'm doing a straight rename rather than adding an alias or a shim that keeps RENTETIX working. The sibling files all spell out the new names directly, and a leftover alias would leave two names for one client. The variable renteTixPro keeps its name. Renaming it would widen the edit without any gain, although the name now reads oddly next to AGAPI.

The null-skip checks and the GetTID Ukey/Tid construction stay exactly as they are. This assumes AGAPICache.GetAPIPro returns null for uncached accounts just as the old method did, and that GetAccID keeps its semantics. I'd like to confirm both in the cache class. Mixed states are the real risk, so I also need to search the rest of the project for any remaining RENTETIXCache or RENTETIX type references. A test should check that GetTID produces the same ID for a known media, account, plan, group and keyword as before. It should also check that an account with no cached client is still skipped and adds no tip.